When the configurator is disconnected and the user edits a setting, it offers to connect and program the new settings. After accepting, the write goes through, but the program stays in a half-connected state: no firmware revisions are shown and live polling does not start. Accepting the offer should leave the program fully connected, as if the user had clicked Connect.

Today AutoSave, when IsConnected is false, asks the user and calls Connect(), writes the config, and calls EnableProgramButton(true) whatever the outcome. Nothing afterwards reads the TriVibe and Elsavia DB revisions, updates the revision labels or starts polling, so the session is connected in name only. I plan to call ConnectDevice instead and keep a local flag, JustConnected. While master mode is still set, I read both firmware revisions. Only if WriteError is false do I call SetRevisionControls and StartPolling. The program button should follow !WriteError, both here and in the other write path. I am not rebuilding the whole connect flow inside AutoSave because it would duplicate the Connect button logic. The revision reads need master mode, so they belong inside the same bracket.

A few side issues need fixing while I am here. Single.Parse on the 20 mA field can throw on a half-typed value, so I switch to TryParse. Setting _ctrlUseAdcOutput.Checked while loading the form fires its handler, so I wrap that assignment in _SupressGuiEvents. The serial port should also be rebuilt when the RTS handshake setting changes, not only when the port name changes. For the test: disconnect, wait out the 1 s live-data cycle, and type a new delay. Then answer Yes and check that register 40041 holds 33, that the status reads "Auto save completed. Write successful", and that the revision label shows 1.05.